When the camera's principal point is not exactly at the image centre, the horizontal offset in the GL projection matrix built from the camera parameters has the wrong sign. Virtual content then shifts the wrong way relative to the video. It should line up with the calibrated camera.

The code turns the pixel-space camera frustum into a GL-style projection. For the horizontal principal-point term, camFrustumGL[0, 2], it maps cx from [0, width-1] into [-1, 1] as 2*cx/(width-1) - 1. GL cameras look down -z, so the clip w is -z. That means the third-column terms have to be negated to keep the shift pointing the right way, and this entry skips that step. The comment already notes that a centred cx (319.5 for width 640) gives 0. That is why the bug stays hidden on idealised calibrations and only shows when cx is off-centre.

The fix is to negate the whole mapped value. I am leaving the other rows alone. Row 1 probably already deals with the sign for y, but I want to check it against the existing assertion on the vertical term. A test should use an off-centre cx, such as 316.5 with width 640, and assert that element 8 of CameraMatrix equals 1 - 2*316.5/639. The existing checks on the other entries should keep passing.